The local and remote conversion pipelines each build their own screen capture and start their own depth loop and render thread. The code is nearly identical in both, so any fix to capture-failure handling, the render thread setup or the fps counters has to be made twice, and the two copies drift apart. The remote path already lacks the local path's note about reading the render generation before the thread starts. I want both pipelines to share one startup path. Behaviour must not change: the remote session still tracks the longest gap between captured frames for its diagnostics line.

Today the remote session start creates a `CaptureService` and wires `OnFrame` to record the largest gap between frames into `_remoteCapMaxGapMs`, bump `_captureCount` and feed `_hub.Ingest`. It wires `OnStopped` to a log line. It wraps `Start` in a try/catch that logs, calls `StopPipeline`, sets "st_negotiating" and bails. Then it builds a `DepthLoop`, sets `_renderRunning`, reads `_renderGeneration`, starts a highest-priority background thread named "selrivio.render.remote" and zeroes the three counters. The local start does exactly the same, minus the gap tracking and with a different thread name and loop method. The local copy also carries the comment explaining why the generation is read before the thread starts.

I'm pulling both halves into the shared part of `AppState`. One helper starts capture and reports success as a bool. It takes an optional per-frame callback that runs before the count and ingest, so the remote gap tracking keeps its position ahead of them. The other helper takes a thread name and an `Action<int>` that receives the generation. That lets each pipeline pass `RenderLoop` or `RenderLoopRemote` with its own `maxFps` captured. I prefer a callback over a subclass or flag because the only remote difference is a few lines of timing. The remote side should still reset `_lastCaptureFrameStamp` itself before calling in, and it should return straight away when capture fails, since `StopPipeline` has already run. The remote start used `_estimator!` while the local one didn't; the shared helper has to satisfy nullability for both callers.

A test should check three things. When capture start throws, neither the depth loop nor a render thread is started, and the status becomes "st_negotiating". On the remote path, frames still raise `_remoteCapMaxGapMs` and `_captureCount`. Both thread names stay as before.